Interval-repeat and frame timers started with zero or negative counts end at once, yet their ids stay registered in the timer table afterward. This leaves stale entries behind and confuses later stop or lookup calls. Such timers should leave nothing registered once they have finished.

Both StartIntervalRepeatTimer and StartFramesTimer start the coroutine first and then store it in Timers under curid. Unity runs a coroutine synchronously up to its first yield. When repeatTimes or frameOut is zero or less, the coroutine probably completes immediately: it fires its callback and removes its own id from Timers. It does this before StartCoroutine returns. The assignment that follows then puts back a dead entry that nothing will ever remove. I still need to check that StartIntervalRepeatTimerCoroutine and StartTimerByFrame really end without yielding, and remove the id, in exactly those cases.

I considered registering before starting the coroutine. That needs the Coroutine handle, which exists only after the start, so I guard the assignment with the same condition under which the coroutine finishes early. The id is still returned and curid still increments. A test should start each timer with 0 and with a negative count, confirm Timers has no entry for the returned id, and confirm that positive counts stay registered until they complete.